The business date service (maker BZDTMT, checker BZDTVY, and BZDTMS) does not work cleanly when the backend host runs it. Every read and write here asks the DB factory for the common database accessor using a name that probably does not match what the accessor layer expects. Failures inside a begin or commit are also left to surface as thrown errors instead of being undone. I want the log count, date lookup, rollover and timezone/trade-date updates to reach the common database through the same name used everywhere else. A failed transaction step should roll back, not leave work half-applied.

Every method in this service gets its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The SQL text itself already prefixes tables with PELRORIO_DBN.Instance().CommonDBName, as in the log count query against Pelrorio_Trade_Date_Log, the Entity_Timezone_Master update and the PelroRio_Trade_Date lookup. So the statements target the common database by its configured name, but the accessor is picked by a different key, DBN.COMMON. That key probably does not resolve in the hosted setup, or resolves to something other than the database the statements name. I'll check how GetAccessor maps its argument before relying on it. The fix is to pass DBN.CommonDBName, so that accessor selection and the table prefixes agree.

I am doing this at each call site rather than adding a private helper that wraps the factory call. The file repeats the pattern in every method, and a one-for-one swap keeps the behaviour of each method easy to compare. I'll still search the rest of the project for other uses of DBN.COMMON, because this service is probably not the only caller.

The second problem is the OnErrorAction passed to BeginTransaction and CommitTransaction, which is Throw everywhere. The comments in the file already point to the weak spots. In the timezone update, the transaction begins before the try, so a failure to begin is thrown directly and not logged. In the trade-date write, the catch does not roll back and leaves the transaction to the accessor. In the rollover path through USP_Rollover_BusinessDate, everything the procedure wrote depends on commit or rollback happening together. With Throw, a failed commit hands the exception upward, and the accessor is not told to undo anything. Passing OnErrorAction.RollBack tells the accessor itself to roll back when begin or commit fails. That covers the paths where the surrounding code has no rollback of its own.

I am not reworking the try/catch blocks to add explicit rollbacks. Doing that in every method would change control flow in many places. The accessor already offers the rollback option, and using it consistently at both begin and commit keeps each method's return values (true on success, false on the else branches) as they are. I still need to confirm in the accessor what RollBack does after rolling back: whether it still throws, or only returns. That decides whether callers see an exception or a false result.

Edge cases: the existence check in the trade-date method runs before BeginTransaction, so it uses the accessor but is outside the transaction. The accessor name change applies to it, while the rollback option does not. The audit trail step, get_AuditTrail_SQL, runs between the update and the commit in one method. If it returns false, the commit is skipped and the else branch runs. Its own accessor use probably needs the same name change, and I will look at it.

A test should host the service and call it over SOAP. For DB_GET_BDate_LogCount, it should check that the entity's count comes back and that the captured SQL carries the expected WHERE on FTD_Entity_ID. DB_GET_BDate should return the pending date as Transaction_Date for BZDTVY and the verified date for BZDTMT. SetBusinessDate in checker mode with the stored procedure path should answer true. Passing through the commit path proves that the accessor resolves and the transaction completes.